Players can buy a vehicle even when they lack the money for it. The purchase goes through, funds go negative, and the game-over check may fire right after. The game should refuse an unaffordable purchase up front and tell the player why.

At present, the purchase path in VehicleManager marks the vehicle owned, moves it from m_axAvailable to m_axVehicle, and calls MainGame.me.Game.Pay followed by the ledger entry. The comment there admits that nothing checks funds first, and the game-over check only runs after payment. So a purchase the player cannot afford still completes and can end the game. VehicleBuyQuery is the entry point that opens the confirm step, and it already bails out early when FindParkingSpace returns null. I'm adding the funds check there too, before the parking lookup, using Game.CanPay on m_fPrice.

The check belongs at query time rather than inside the final purchase because at that point nothing has been mutated yet. It also means the player never sees a confirm dialog they can't act on. The refusal is shown through formWarning with the "NoFundsForBuyX" localization key and the formatted price. That key probably needs adding to the localization tables if it doesn't already exist, which still needs a look. I'll update the comment in the purchase method so it says funds were checked at query time. A test should confirm that a price above available funds shows the error and leaves the vehicle lists and funds unchanged, and that a price exactly at the limit still goes through, depending on how CanPay treats equality.